In the ammo pickup, the floating "+N" popup that appears on collection is held in a one-letter variable, `g`. That makes the pickup code harder to read than it should be. The same kind of cryptic local naming runs through several spawning scripts. I want the popup variable to say what it holds. Behaviour must not change: same popup, same sprite, same text and colour, same parenting, and the pickup is still destroyed.

Right now, when the pickup is collected in AmmoGround, it adds the ammo and refreshes AmmoUI. It plays TakeSound and instantiates TextObject at the pickup's position. The result goes into `g`, which is parented to the object tagged "WorldCanvas". Child 0's Image sprite is then set to the ammo type's sprite. Child 1's TextMeshProUGUI gets the text "+" plus the amount and the colour TextObjectColor. Finally the pickup is destroyed. The only problem is the name `g`, which tells nothing about the object. I'll call it `text`, since the spawned object is the floating text popup. That isn't fully exact, because the object also holds the icon. But it reads far better than `g`, and it matches how TextObject is already named.

This is a local rename only. Every use is inside this one block, so no other code depends on it, and the existing comments about the child order stay valid. I'm making the same kind of change in the box spawner, Room, DungeonGenerator, BasicEnemy and RoomEnemySpawner, renaming locals like `i`, `con` and `one`. I'm not touching the `transform.parent` assignment or the lookups by child index. Nothing new needs testing beyond a check that the project compiles and that picking up ammo still shows the icon, the "+N" text in the right colour, and removes the pickup.